A MethodicCmptGroup loaded from the database through its expression constructor still reports itself as new. Calling Update writes dirty columns but leaves them marked dirty, so a later Update writes them again. Loaded entities should not count as new, and a successful update should leave the entity clean.

Right now the expression constructor calls repo.Load and stores the result in isLoaded, but the isLoaded branch is empty. Whatever isNew the parameterless constructor's initialisation set, probably true, survives even when a row matched. Anything that checks isNew to choose between insert and update would then treat a loaded row as new. Update skips the write when dirtyColumns is empty, but once it writes, the list is never cleared, so every later call repeats the same update. I'll set isNew to false only when the load finds a row. A miss stays new. I'll clear dirtyColumns right after repo.Update inside the same guard.

I'm not moving the reset into repo.Update. The entity owns dirtyColumns, so it is the natural place to clear it. If repo.Update throws, the clear is skipped and the dirty state stays for a retry. Other entities built on the same pattern probably have the same gaps and need a look. Tests should check that a matched load gives isNew false and a miss keeps the initial value, and that a second Update with no new changes writes nothing.